The main window class has two separate helpers for making action buttons, in different files. One gives buttons the proper size, padding, rounded corners, print icon and primary colours. The other sets a separate screen-reader name and registers the button as editable. Two-argument calls can match both, which is probably ambiguous. I want one helper that does all of this, so every action button looks and behaves the same.

MainWindow is a partial class. One part has a static ActionButton(label, action, primary). It styles the button with MinHeight 44, padding and a corner radius. It adds the glyph icon when the label starts with "Cetak" (an ordinal, case-sensitive check) and applies the blue and white brushes when primary is set. Another part has an instance ActionButton(label, action, accessibleLabel) that sets the automation name to accessibleLabel ?? label and adds the button to editable, but gives it no styling. Each has one optional trailing parameter, so a call with only a label and an action is probably ambiguous. Keeping both would also leave buttons that differ depending on which overload a caller gets. I am merging them into a single instance method with the signature (label, action, accessibleLabel = null, primary = false). I am dropping the separate unstyled version and the other members that are duplicated across the partial files.

Because the method is no longer static, any static caller still needs a look. Callers that passed primary as the third positional argument now land on the string parameter and must use primary: true instead. Buttons that used to come from the static helper now join editable, so code that enables or disables the editable controls will affect them too. A test should check four things: the automation name falls back to the label, a given accessibleLabel wins, the button is in editable, and the primary colours and the Cetak icon are still applied.